The numbering rule that GetRuleNextValue(1) follows today hands out values like "DOC-0001", "DOC-0002". It should instead give values like "URA000001", "URA000002", counting up by one on each call. The DocumentTests expectations have to match, so the rule's output is checked as numbers are issued.

Right now the service's GetRuleNextValue(1) returns "DOC-0001" and then "DOC-0002": a "DOC-" prefix with a four-digit zero-padded counter. The wanted form for rule 1 is "URA" with a six-digit counter and no separator, so the tests should expect "URA000001" and then "URA000002". The rule definition or the formatting code behind it probably lives in another file. That part, or the seeded rule data for rule 1, still needs a look and may need changing too. Only the expected strings in DocumentTests move here.

The test should keep calling GetRuleNextValue(1) twice in a row. That way it checks both the new prefix and padding and that the counter goes up by one and persists between calls. The other assertions nearby stay as they are: the recent documents and folders, the template list, GetSecuObjectById(5) and moveDocument.